Several identifiers across the codebase are misspelled or misleadingly named. Examples are a local list of equipped items called "equem", public methods spelled "Packge" and "Misison", and locals named "success" or "CharacterString" that do not describe what they hold. The names make the code harder to read and search, so they should be corrected or made descriptive without changing any behaviour.

In the character explain panel, the method builds a list of `ItemManager.Item` from the mask, suit and bot item ids. It skips any id that is zero, so the list can hold none to three entries. It then passes the list to `CharacterManager.GetInst().SetEquipItemCostume` along with the base and "happy" face costume calls. The list is named `equemItemList`, which is probably a misspelling of "equip". I rename it to `equipItemList` at its declaration, at the three `Add` calls and at the `SetEquipItemCostume` argument. The conditions and item fields stay as they are.

The same cleanup reaches other files. `GetRewardPackgeComponent` and `AddMisisonOpenCondition` are public, so their callers have to follow. That includes the manager test and `TitleScene_Controller`, and probably other places I still need to search for. Locals such as `m_MissionValid`, `success`, `list` and `CharacterString` get names that say what they hold. A local rename cannot change behaviour, so the panel needs no new test. What matters is that the project still compiles and that the existing manager assertions pass under the corrected method names, for example that `GetRewardPackageComponent(1)` returns three entries.